The orbiting camera script is hard to read. Its tuning fields are written with long runs of trailing zeros. The target height sits in a local named curHeight, though it is the value the camera eases toward and not its current height. The local that tracks the real height is misspelled as currenHeight. Clean up these names and literals so the intent is clear, and keep the camera's behaviour exactly as it is.

In the update step, the camera's heading advances by 30 degrees per second of accumulated rot, starting from -45. It sets currentRotationAngle straight to wantedRotationAngle. It eases its height from transform.position.y toward a fixed 1.25 at heightDamping times deltaTime. It then places itself distance units behind target along that heading and lerps toward that point at ten times deltaTime. The names get the height logic backwards. curHeight holds the goal and currenHeight holds the live value, so anyone reading the Mathf.Lerp call has to stop and work out which argument is which. Literals such as 5.000000f add nothing over 5.0f.

I'm doing a pure rename plus literal tidy. The goal height becomes wantedHeight, which matches the existing wantedRotationAngle and wantedpos. The live value becomes currentHeight, which matches currentRotationAngle. Both are method locals, so no other code can reference them. The fields distance, heightDamping and rotationDamping keep their names and are private, so nothing outside the class is affected. I'm leaving wantedpos, the unused rotationDamping and the odd rot bookkeeping alone to keep the change narrow. A test should check that the camera positions after a few fixed frames match the old output exactly, heading included, and that height still converges toward 1.25.